The designer description attribute used on every barcode property has an underscore-prefixed name. It reads like a private field, breaks the usual .NET naming rules for types, and says nothing about what it describes. The same source file also holds a set of unrelated change-tracking and layout enums, which makes it hard to find things. Please give the attribute a clear name that says it belongs to the barcode properties, and move the shared enums next to their siblings. Descriptions shown in the designer and all enum values must stay exactly as they are.

Each barcode property in this class sits under a Category of Bar, CodeText, Caption, Margin or General, carries a DefaultValue except CaptionText, and carries `_Description` with a key that is usually the property name, for example "BarHeight", "CodeTextFont" or "ImageQuality". `_Description` derives from DescriptionAttribute. Its constructor stores the key as the starting description and clears `_updated`. The first time Description is read, it looks the key up in a static table that is filled on first use and then keeps the result. So the key strings are the real contract here, not the class name.

The trouble is the name alone. A type that starts with an underscore looks like a backing field and breaks the naming conventions the rest of the code follows. It also hides the fact that the descriptions come from the barcode lookup table. I want to rename the class and keep its body as it is. I considered swapping in plain DescriptionAttribute with literal text, but that would throw away the lazy table lookup and scatter the help text across the properties. A pure rename keeps the behavior and fixes the readability.

I am naming the class BarcodeDescription outright, without an Attribute suffix, so each use site reads the same as the class name. One edge case matters here. When C# resolves an attribute written as BarcodeDescription, it also tries BarcodeDescriptionAttribute, and having both would make the compiler report an ambiguity. I need to confirm that no type by that second name exists anywhere in the project. I also leave every key string untouched. That includes the other property file, where Code11CheckSumType uses "CheckSum" and not its own name, so every lookup still hits the same table entry. Anything that looks the attribute up by its type name as a string, through reflection or serialization, would break silently. I should search for the literal "_Description" before finishing.

Several other places need to change with this. The other barcode property file uses the attribute on its public properties, such as CodeText, AutoSize, BarcodeType, Orientation, Unit, BarHeight and Code11CheckSumType. In that file I also want to tidy the `value_pm` parameter of SetValue to plain `value`, and fix the doc comment that refers to `SetBarChanged_pm` so it names SetBarChanged. In the attribute's own file, the enums BarBaseChanged, BarChanged, BarTextChanged, BarUPCChanged, BarCapChanged, ColumnLayout, ColumnMode and the rest move into the shared enums file. The header comments on both files get rewritten to match. Those enums stay in the DataReports namespace with their existing values, so references should still compile without edits. The moved code needs System.Runtime.InteropServices, so that using goes into the target file.

In this base class the properties are internal, and some are virtual, so derived symbologies probably override them. Overrides inherit the attribute unless they redeclare it. Any subclass that restates the old name will fail to compile, which is a useful signal: the build will point to every remaining use.

A test should read the attribute through reflection with non-public binding, because TypeDescriptor does not surface internal members. It should take a few PropertyInfos, such as BarHeight, CaptionType and ImageQuality, and assert that the Description text equals the translated table entry and not the raw key. It should read Description twice to confirm that the cached value comes back the second time. For the public properties in the other file, a TypeDescriptor check of the Description text is enough. A separate test should pin the enum bit values after the move, for example BarChanged.WideNarrowRatio equal to 0x80 and BarBaseChanged.DpiY equal to 0x20, so that ORed change masks keep their meaning.